The food pickup script's collision handler is hard to read. Several statements share one line: the print, the sound instantiation and the hunger check; a closing brace and the next `if`; and `Destroy` with the block's closing brace. That makes the block structure easy to misread. It should be reformatted onto separate lines for readability, with no change in behaviour.

In `OnTriggerEnter2D`, when the collider's tag is "pet", the code prints a debug message and instantiates `main.mainScript.somComidaPref`. If the pet's `fome` is below 100, it spawns the hunger-up prefab and applies the humor effects that depend on `qualComida`. At the end it destroys the food object. Several of these steps are crammed together: the `print` sits right after the opening brace, the `Instantiate` and the `fome < 100` check share a line, a closing brace runs straight into `if(qualComida == "livro")`, and `Destroy(gameObject);}` hides where the tag block ends. Someone skimming could easily take the livro check for an `else if`, or misjudge which block the destroy belongs to.

I'm only splitting these statements onto their own lines and putting the closing brace of the tag check on its own line. I'm not moving any statement between scopes. The livro check stays an independent `if`, the destroy stays inside the tag check, and the sound stays outside the hunger check. Because nothing semantic changes, there is nothing new for a test to pin down beyond the existing behaviour. I'm making the same kind of cleanup in the battle chip spawner coroutine for consistency.